The handcraft export query form shows the wrong layout in its detail grid. Whatever batch is picked, the detail is built from the generic handcraft export table and laid out for outpatient-style records: a 报盘编号 column, a single 就诊日期 visit date. The records this screen exports are inpatient approval records, so the approval form number and the admission and discharge dates are missing or wrong. The detail grid should show 审批表编号, 入院日期 and 出院日期, properly formatted. The data should come from the right source for the current medical type, with the seven-day (SevenDays) type handled separately.

Right now, when a batch row is selected in grdExpRecord, the form calls CreateHandcraftExportDataTable and passes that table to exchangeFacade.GetHandcraftExportDetail with the row's EXP_BATCH_NO. It fills grdExpDetail and then reformats REPORT_DATE and DIAG_DATE. The column setup for grdExpDetail matches that table: DIAG_HAND_ID, PER_NAME, ID_CARD and the rest, with one DIAG_DATE column. That shape fits outpatient handcraft claims. It does not fit the inpatient approval data this screen is meant to show, which has an INH_ID and separate admission and discharge dates.

I want the detail table to depend on the medicalTypes value the form already holds. When it equals Convert.ToInt32(HandCraftTypeEnum.SevenDays).ToString(), I use a JZLG export table. Otherwise I use an inpatient (Inhs) export table. Both factory methods still need adding to HandcraftDataTableInfo, and they must expose the columns the grid binds to. That means INH_ID, INH_IN_DATE and INH_OUT_DATE, plus the shared fields: PER_NAME, ID_CARD, M_CLASS_NAME, UNIT_CODE, UNIT_NAME, FEE_COUNT, HOS_CODE, FEE_AMNT, REPORT_DATE and BARCODE. I considered keeping one generic table and renaming its columns. But the seven-day case probably differs enough in its source that a separate table is clearer. GetHandcraftExportDetail may also need to fill these new shapes, and I still need to check the facade against them.

The grid columns change to INH_ID|审批表编号, then INH_IN_DATE|入院日期 and INH_OUT_DATE|出院日期 in place of the single visit date. The formatting loop then runs DataConvert.GetDisplayDatetimeEx on both new date columns instead of DIAG_DATE. One edge case: the JZLG table must also carry INH_IN_DATE and INH_OUT_DATE. If it doesn't, the loop indexing those columns will fail for seven-day batches. An empty discharge date also has to pass through GetDisplayDatetimeEx without error. The comparison works on strings, so medicalTypes must hold the integer form of the enum value.

In the test suite, I'm dropping the leftover debug block that built a detail table from CreateHandcraftExportDataTable, since that method is no longer what the form uses. The test should check that selecting batch 7001 fills grdExpDetail with the expected ID_CARD. It would be better still to check that INH_ID and both formatted dates are present, and that a SevenDays medical type goes through the JZLG table.